When the track-list reader opens a file whose contents are shorter than its stated track count, reading fails partway through and throws. The FileStream and BinaryReader are then never closed, so the file handle stays open and the file may stay locked. Whether parsing succeeds or fails, the reader should always release the file. A failed read should still leave the object marked as not existing.

Right now the constructor opens a FileStream on the filename for reading and wraps it in a BinaryReader. It reads a 4-character header, skips two 32-bit ints, and reads the track count. It then skips one more int and loops that many times with ReadInt32, adding each ID to trackIDs. The Close calls on reader and stream come only after the loop. If the file is truncated, ReadInt32 throws before they run, and the comment above exists = true even says the stream is left open. The exception still reaches the caller, and exists stays false, which is fine. The only problem is the handle leak.

I'll put all the parsing inside a try and move both Close calls into a finally. That way cleanup runs on the throwing path while the exception still propagates unchanged. I'll also correct the comment to say the stream is closed all the same. A using block would work too. Try/finally keeps the two existing Close calls as they are and matches the explicit-close style nearby. Closing the stream again after the reader has closed it should be harmless. A test should feed in a file whose count exceeds the IDs present, expect the exception, check that exists is false, and then confirm the file can be opened for writing or deleted.